The panel tests cover only the basic check-and-navigate flow of the document panel. They also reach the category toggle as a CheckBox by name and flip its Checked property, which probably no longer matches the toggle the panel actually uses.

I want tests that work the toggle by clicking it, as a user does. I also want coverage for four things no test exercises today: the sonaling panel's check and clear, a document blocked by a configured document property, the e-learning button opening the server's page, and the credentials warning and awareness notice following the settings.

Today the panel test finds the problems grid by the name "problemsGrid". It finds the category toggle as a CheckBox named "problemsGridToggle" and sets Checked to false, then back to true, to switch all markings of a category off and on. The panel's toggle is probably a ProblemsGridToggle rather than a plain CheckBox, so the name-and-type lookup is brittle. Setting Checked also skips the click path the user goes through. I will find both controls by type with WordFixture.Find. For the toggle I will raise OnClick through WordFixture.Raise, once to switch it off and once more to switch it back on. The existing assertions stay as they are: no underline on "hus" and auto highlight on the duplicate after the first click.

The sonaling panel only appears when the host runs in sonaling mode. I will set fixture.Host.AddIn.Sonaling before opening the document and reset it right after, so later tests still get a KTPanel. The test clicks btnCheckDocument, waits with WaitForCheck, and checks three things: the level label reads "A2", the overview lists "Staveringsflaters 1" and "Dûbele wurden 1", and "hus" is thickly underlined. Then btnClearMarkings should remove the underline and the highlight on "de de", and ProblemOverviewVisible should turn false. This needs System.Linq for casting the ListView items.

For blocking, the configuration names the property Klassifikaasje with value Geheim. I add that custom property after opening the first document and then open a second one. Because of that order, the block can only show up when the first document becomes active again. So I activate its window and settle before asserting. Then the panel's btnCheckDocument and the ribbon's btnCheck must be disabled, while the other document's panel stays enabled. MsoDocProperties comes from Microsoft.Office.Core, so that using is needed.

The e-learning button goes to the problem type found most. The body has one spelling error and one duplicate, a tie, so the first configured type should win and the button should read "E-learning Staveringsflaters". Clicking it opens a browser, which I can't observe directly. The fixture's BrowserLog records what was opened, so I pump until the log holds the test server's e-learning redirect path for STAVERING. System.IO is needed for reading that log.

The shipped settings have no credentials and no awareness notice. So pnlWarning should be visible with Resources.CredentialsEmpty as the text of lblWarning, and no pnlAwarenessNotice should exist. Next I turn on both ShowAwarenessNotification and ShowAwarenessNotificationUser on the configuration from KTConfigController.GetConfiguration. A newly opened panel should then contain the notice, with tbAwarenessNotice showing Resources.AwarenessWarning. A finally block turns ShowAwarenessNotification back off so an assertion failure doesn't leak the notice into other tests. Last, raising OnClick on the warning panel should hide it. This needs the config and controllers namespaces.

Each test closes its windows at the end. The fixture is shared across the collection, so leftover windows or settings would affect the next test. The points to pin down are the panel type chosen by mode, enabled state on both the panel and the ribbon, the exact overview and button texts, and the visibility of the warning and the notice.